The users' bulk tools have MariaDB tests for subscription removal, the bulk class change and the year migration. Two other bulk tools have no such tests. One is credit regularisation: it lists users with a negative balance at a given date and settles them to zero. The other is the personal-data anonymisation: it clears the data of users deleted longer ago than the history retention period. Both act on many records at once and are easy to break without noticing. Add MariaDB tests that pin down what each tool does, and update the class summary so it names all the tools it covers.

The test class already exercises three bulk tools against a real MariaDB. Each test creates a student with NovoAluno, acts on it, asserts, and purges what it made. Credit regularisation (J147) and anonymisation (J169) have no coverage. Both touch many rows, so a wrong filter is costly: regularising a positive balance, or anonymising a user who is still active. I follow the same pattern and extend the summary comment to list J147 and J169.

For regularisation I force a Normal account on a new student and move -7.5 through conta.Plano.Movimentar. I then ask UtilizadorInfoSaldoList.GetNegativosByData for today. The shared database probably holds other negative users, so I narrow the list with RemoveNotIn to just my user and expect exactly one entry at -7.5. After conta.Regularizar with that balance, the plan's balance must be 0. A fresh listing must no longer include the user, which confirms the tool reads the live balance and not a cached one. Cleanup has to purge the movements before the plan, then the account, then the user, so nothing is left behind.

For anonymisation I need one user deleted well past the retention period and one still active. Deleting sets UPD to the current time, so I backdate UPD for the deleted user by 11 years with a direct MySqlConnector command. That is simpler than adding a test-only hook. I then call PropertiesProvider.ProcessaOfuscamentoUtilizadores with 10 years. Other old deleted users may exist, so I only assert that at least one is processed. A second call must return 0, which pins down that the process is idempotent and does not redo users it has already cleared. I reload the deleted user with SelectIncludingDeleteds and expect the name "RGPD". The active user's name must be unchanged.

Edge cases: the 11-year backdate sits clearly past the 10-year boundary rather than at it, so the test does not depend on exact comparison semantics. Purge has to work on anonymised and deleted rows, which probably still needs a look. No production code changes with these tests.